The palette state and the combatant's loot data now live in the engine-free battle and field code. There they are held as plain .NET vectors and JSON nodes, not Godot types. The field view still reads and writes them as Godot vectors and Godot dictionaries and arrays, so it no longer builds.

I want the field view to work with those engine-free types. It should convert only where it hands values to Godot-side rendering. Palette fades, sky and room tints, and enemy drop tables should all behave exactly as they do today.

Today the palette tick lerps `palette.Offset` with Godot's `Vector3.Lerp` instance method. It passes `Offset` straight into `ColourTransform` for the sky dome, and `Offset` and `Floor` for the room and actor targets. When a combatant is set up from a room entry, `Drops` is filled with the stats record's "drops" Godot dictionary and `DropItems` with the entry's "items" Godot array. Since the palette layer now holds `System.Numerics.Vector3`, the lerp has to use `System.Numerics.Vector3.Lerp(From.Offset, To.Offset, t)`. `t` is still the elapsed count over frames, so the fade curve is unchanged.

`ColourTransform` stays a Godot-side type, so I convert `Offset` and `Floor` to Godot vectors at the call site rather than push Godot into the palette layer. For the sky dome I now call the constructor with its full argument list, passing `Vector3.Zero` for the floor and `false` for add. I believe that matches what the three-argument form gave before, but the constructor needs a look to confirm it.

For drops, the combatant now wants a `JsonObject` and a `JsonArray`. The "drops" dictionary goes through the existing Godot-to-JSON crossing. The "items" variant is converted and cast with `as JsonArray`. If that conversion ever yields something other than an array, `DropItems` becomes null. The loot roll has to treat that as no items, so it should use a null-conditional conversion back to a Godot array with an empty fallback. The loot code then converts `Drops` back to a Godot dictionary before reading weapon, shield, accessory and armour.

Crossing both ways costs a little on each kill, but it keeps the battle core free of Godot. Other places that assign `layer.Floor` or read the weapon range must switch types as well.

A test should do three things. It should check that a palette fade reaches `To.Offset` exactly at the last frame. It should check that a drops record and an items list survive the round trip with ids, counts and rates intact. It should also check that the sky dome gets a zero floor.